The spatial-modeler type enum is referred to by two different sets of names. The text conversion helpers use long prefixed names such as spmoSpatialModelerWindowFilterSpec and spmoSpatialModelerUndefined. The parameter template selectors use another style, such as smSMT_INT and smSMT_BUFFER. The enum is moving to one set of short, readable names: Int, Unsigned, Double, String, Bool, File, Folder, BufferDistance, Features, DateTime, Raster and Other. Every place that uses it has to follow, or it will not build. The conversion between display text and type must work exactly as before. Any unrecognised text, including null, must give Other.

Right now ConvertStringToSpatialModelerType compares the input against each localized resource string with string.Compare. It returns the matching member of GMServices.SpatialModelerType, and falls back to spmoSpatialModelerUndefined. ConvertSpatialModelerTypeToString does the reverse with a switch. Any member without its own case goes to the default branch, which the doc comment says returns the shared OTHER text. That text is not one the forward method recognises. The logic is fine. The problem is that every member name these methods use belongs to the old naming. Those names go away once the enum takes the short names that the new SpatialModels tests already use.

The fix is a rename only: each old member maps to its short counterpart. Integer, Uinteger and Boolean become Int, Unsigned and Bool. WindowFilterSpec becomes BufferDistance. Undefined becomes Other. The rest just lose the prefix. I could keep the old names as extra enum members or mark them obsolete to reduce churn. That would leave two names for one value, and the mismatch is exactly what is causing confusion now. One vocabulary is the point. The WindowFilterSpec case is the clearest gain. Its comment has to explain that the buffer-distance text maps to a member with an unrelated name. After the rename, SPATIALMODELERTYPE_BUFFER_DISTANCE maps to BufferDistance, and the comment only needs to note that the round trip keeps the value.

The structure stays the same on purpose. The order of comparisons, the use of exact culture-bound comparison against Properties.Resources, and the fallthrough to a default value are all unchanged. Only the identifiers and the doc comments that name them change. The summary says a null input gives the fallback; that is now Other instead of Undefined. In the reverse method's summary, "Undefined among them" becomes "Other among them", because Other is now the value without its own case. With no case for Other, it still reaches the default text. That text does not parse back, so it lands on Other again through the fallback.

Edge cases stay as they are. Null input fails every comparison, assuming the resource strings themselves are non-null, and so returns Other. Text from another culture also falls through to Other. For the reverse direction, I still need to check whether the new enum has members besides the twelve named above. If it does, they keep reaching the default branch, as Undefined did before.

Other places need the same rename. The template selectors switch on the smSMT_* names. Their case groupings need to move to the new names while keeping which template each group gets. In particular, the old OLE and buffer pair becomes File and Folder, and "Features Input" still routes to the compound editor. I should also check whether anything stores these enum values as integers, for example in saved models or serialized parameters. A rename is harmless only if the underlying values stay the same. That depends on the enum definition, which I need to confirm rather than assume.

A test should cover the round trip for every named member: type to text and back gives the same type, including BufferDistance. It should also check that an arbitrary string and null both give Other, and that Other converts to the shared OTHER text, which then converts back to Other. That guards against a later reordering silently dropping a case.